The order form crashes when the commission is not a whole number. The commission is the fee times the configured percentage, so a fee of 15,001 at 20% gives 3000.2, and the form throws instead of showing it. Fractional commissions should show rounded to whole won in the usual "#,###" style, both after a dong lookup and when leaving the commission box. Separately, picking a dong name for an address typed as "name/suffix" sometimes cuts off the end of the typed suffix when the text has spaces. The whole suffix should be kept.

Each dong lookup handler computes the commission the same way. It multiplies the comma-stripped T_ORDER_FEE by frmlogin.global.v_order_fee times 0.01, writes the double's string form into T_ORDER_RATE, and then reformats that text with "{0:#,###}" after Convert.ToInt32 on the string. Convert.ToInt32 on a string only accepts an integer literal. As soon as the product has a fractional part, such as 3000.2, it throws a FormatException. Whole results pass, which is probably why this went unnoticed with round fees and round percentages. I count four copies of this in the form, and the commission box's leave handler in another file does the same thing with its comma-stripped s1.

The smallest fix is to parse the text as a double first and then convert that double to an int. Convert.ToInt32 on a double rounds to the nearest integer, with ties going to even, so 3000.2 becomes 3000 and shows as "3,000". I could instead pass the double straight into string.Format. That would also round, but with a different rule on midpoints, and it would pull these sites away from the integer path used everywhere else. Wrapping the existing call keeps the formatting unchanged and only removes the throw. The text being parsed comes from ToString on a double in the same culture, so the round trip stays consistent. The comment's point that a zero commission renders as an empty string still holds, because the format is unchanged.

The fare code in another file has the same weakness. A percent surcharge can leave a fractional fare, and Convert.ToInt32(fare) runs before the F_ADDAMT1 threshold check. There I want the fare itself to become a whole number and stay one, since it is added to addFee and written back. So I round it once with Math.Round before the comparison at each of the four places that do that check. I also update the comment that currently just warns about the throw.

The address problem sits in the dong pick for T_CUST_ADDRDONGNM1 and T_CUST_ADDRDONGNM2, and in the popup pick for T_CUST_ADDRDONGNM in another form. The substring starts at IndexOf("/") in the raw text, but its length comes from the length of the text with spaces removed. Every space anywhere in the box makes the length that much too short, so the tail of the suffix is lost. Using the raw text's full length fixes it, because the substring then runs from the slash to the end. The guard still checks IndexOf("/") > 0 on the space-stripped text, so I leave that branch choice alone. The start index is taken from the raw text, which is what Substring needs.

Edge cases I want covered: a commission of exactly zero, which still shows as empty; a fraction below one half, which rounds down; and an address with spaces both before and after the slash. I need to confirm that the guard can never pass when the raw text has no slash. It cannot, because removing spaces never adds one.

The tests should pin down the following. A fee of 15,001 at 20% shows "3,000" after pressing Enter in the drop-off dong box. It shows "3,000" again after the customer-info dialog writes the unrounded value and the commission box's leave handler runs. A 10% rain surcharge on 3,333 plus 3,000 shows as "6,966". A postal pick after a spaced name keeps the entire typed "/..." suffix.